The level scene that the builder assembles does not behave like the real level. The stampede boars stop short of the player and never get into attack range. The sleeping stealth boar's trigger is as large as its body, so touching it counts before the boar is actually attacking. The created data assets have no names, which makes them hard to tell apart when inspecting. We want the level to load and run its first second with no errors in the log and a player that carries its statistics, with boars that can really attack, so automated runs can rely on it.

Right now the level builder creates the stampede boars' behaviour data with an attackRange of 1.5 and a stoppingDistance of 2. As far as I can tell, EnemyBoarBehaviour.Start sets the agents' own stopping distance to 2, so a boar halts two units away and never comes within 1.5. The stampede can chase but cannot hit. I'll raise attackRange to 2.5 so it lies past that stop. I'll also raise the data's stoppingDistance to 3 so it stays above the attack range, which is the order the old numbers had. I'll put a short comment beside attackRange saying where the 2 comes from, because that dependency isn't visible in the builder.

The sleeping boar in the south gets a one-unit trigger box, the same size as its body. My understanding is that the player's contact with this trigger is what counts as the attack, so a player brushing past a patrolling boar would enter the trigger early, outside the Attack state. A small footprint of 0.4 by 0.4, with the height kept at 1, means contact only begins once the boar closes in while attacking. I'll note that reason in a comment so nobody enlarges the box later. The EnemyAI component is set up with only startInSleepState. I'll hold it in a local so I can also give it an attackSpeed of 3 and an attackTurnSpeed of 180. Otherwise it falls back to whatever the component defaults to, and I'd rather the scene state these values itself.

Every ScriptableObject the builder makes has an empty name: the grid puzzle settings, the boar behaviour data, each lever's data and each hint's data. Naming them makes inspector output and log lines readable. The hint data is made once per object, so I'll build its name from the owning GameObject's name plus "Hint" to keep each one distinct.

While I'm here, the many calls like Make(name, null, Vector3.zero, tag) spell out defaults just to reach the tag. Using the named tag argument, and dropping the explicit zero position for Ground, reads better and builds the same objects. I can also fold the music source's loop flag into one chained line. These are cosmetic and should change nothing at runtime.

Some support code has to change with this. The audio wrapper should set playOnAwake to false, so sources don't start by themselves when the scene loads. Program.Find and Program.Call need to be public for a test harness to reuse them. Find should also accept a non-root object's name, preferring a root if two objects share that name. The harness has to clear the game's static delegates and singleton references between loads, since each test starts the program anew. The Inspector's attribute checks also want a look, so that it recognizes NonSerialized fields and Serializable types through the attribute lookups.

The test should load build scene 1, run for one second, and assert two things: no log line starts with "Error", and the object "Player" has an OthliStatistics component. That catches broken references at startup. It won't prove the boars hit the player, so a later test that steps the stampede toward the player and checks for an attack would pin down the range fix directly.